The grid control and several forms call the shared styling helper by the short name `Style`, and that name no longer reliably binds to `DalbeTra.Api.Style`. The project should build cleanly, and every grid and tree should keep getting the DalbeTra look.

The constructor calls `Style.ApplyDalbeTraStyle(Me)` from inside `Namespace DalbeTra.Api.Gui`, and forms such as CalendarSetupUF, SampleDataUF and the two parameter configuration forms make the same short call. As more types go into the Gui namespace, for example the multi-edit grid, the selected node list and the search tree, an unqualified `Style` can probably resolve to some other member or name in scope instead of the API's style module. Adding an import would not settle it, because the clash comes from scope lookup. So I write `DalbeTra.Api.Style.ApplyDalbeTraStyle` at every call site, including the overload that takes `StoresTvw, False`, and I still need to search for any remaining short calls.

In the restore-selection loop, `For Each index In _SavedState.SelectedIndexes` leaves the loop variable without a type. Depending on the Option Infer and Strict settings, it can become Object, and then `index >= 0` and `Rows.Item(index)` bind late or fail to compile. I declare it `As Integer`, which probably matches what `SelectedIndexes` holds, though that needs a check. A test should pin two things: a restored selection that skips negative indexes and indexes at or past `RowCount`, and the styling still being applied when the control is constructed.